This control's source should stop importing and naming `Ac.Mui` directly. It still needs to get the component name that keys the remembered dynamic-section-box checkbox state. Unqualified `Panel` references in this file and several sibling files also need to keep meaning the WinForms panel. Without that, the project no longer builds cleanly. Each component must keep remembering its own checkbox setting exactly as before.

The manager keeps a session dictionary, `DynCheckboxpersistance`, keyed by component name. It uses that key in three places: to read the saved checked state, to test whether a state exists, and to store `CheckBoxDynamicSectionBox.Checked`. Each place calls the fully qualified `Ac.Mui.ConfigAppDomain.GetComponentName()`, and the file also has `using Ac.Mui;`. I want to drop that import and call `ConfigAppDomain.GetComponentName()` unqualified. It should then resolve through a namespace the file already imports, probably the project's own `Utilities` or controls namespace. I still need to confirm that whichever `ConfigAppDomain` it binds to returns the same string. If it doesn't, existing keys stop matching and every component silently loses its remembered checkbox.

Separately, a bare `Panel` can become ambiguous once another imported namespace exposes a type of that name. I'm choosing `using Panel = System.Windows.Forms.Panel;` over qualifying every use, because it is one line per file and leaves the bodies untouched. The same alias goes into the sibling files that use `Panel` alongside the Revit namespaces, even one that keeps `Ac.Mui`. A check should confirm the project compiles and that two components toggling the checkbox each read back their own stored value.